In the tariff dialog, the customer-number dropdown should start with the login account as "<user id>-Login Konto". When a selected account's tariffs come from another account, its tariff grid should be read-only. The user id, client (mandant), depot and account kind currently seem to reach the screen and the comparisons as wrong text. So the list entry is wrong, and referenced tariffs can probably still be edited.

Every place in the tariff form turns the session values to text with System.Convert.ToString on the Data member. Those values are this.netfunc.UserId, glnetfunc.mandant, depot and acc_kind. Data is probably a character buffer rather than a string, so that call probably gives something other than the stored text. That one fault would break several things. The login entry added to cbppkdnr and the two tariff-reference combos would be wrong. The DEPOT/MASTER check, the UserId == mandant check and the tarifevon == UserId check that set spvisi would misfire. The request string built for the depot would be wrong too. I route each of these through Borland.Delphi.Units.System.cjp, which I expect to return the buffer's contents. I make the same swap wherever else Convert.ToString is used on these fields, including the mandant and ppcustno written for article movements and the login URL.

The test should pin down the visible results. Create account 4797 and point its tariff reference from 4797 to 4795 via Button8_Click. On entering cbppkdnr, the first item must read "4720-Login Konto". After selecting 4797 and running Button1_Click, DataGrid1 must be ReadOnly.